`isFullUrl` can stall for a very long time on some inputs, usually long hostnames or paths that almost match but fail near the end. It should give its answer promptly for any input and still accept and reject the same kinds of URLs as today.

The pattern in `isFullUrl` nests quantifiers that can match the same text in many ways. In the host, `[\w]+([-]?[\w]+)*` makes the hyphen optional, so a run of word characters can be split any number of ways, and the whole group is then repeated with `+`. The path has the same problem: `(/([\w?]+[-.,...]*)*)*` nests repetition twice, and the punctuation class itself contains `/`. When the match fails, for example because of a bad character at the end, the engine backtracks through every possible split. That is where the time goes.

I want to keep the grammar and remove the ambiguity. A host label becomes `\w+` followed by hyphen-joined word runs, with the hyphen now required, and there is no outer repeat. It still needs at least one dotted label plus the final `[.][\w]+`, and the optional port stays the same. The path becomes `/+` followed by one optional run that starts with `[\w?]` and then takes word characters and the old punctuation. That run already covers slashes, so nothing needs to repeat it. Tests should cover hyphenated hosts, a port, a bare trailing slash, repeated slashes, a query string, rejected inputs such as a leading hyphen or a missing scheme, and a long near-miss string that must fail quickly.